The History button on the quality gate definition window does nothing. Clicking it on a stored test opens no window and shows no error. The only way to see a test's past runs is through the menu entry that shows history. Users expect the button beside the test to behave like that menu entry. It should open the history window for the test that is currently open, captioned with that test's file and listing its logged runs newest first. It also needs an automated test so that it cannot quietly break again.

Today btnTestHistory_Click in the definition form has an empty body, so pressing the button is a no-op. The same form already has showHistoryToolStripMenuItem_Click, which presumably opens the QGExecuter.TestHistory window for the open test. The simplest fix is for the button handler to call that menu handler with the same sender and event args. That keeps one code path for showing history instead of a second copy that could drift out of step, for example in how the caption or the query is built.

The harder part is the test. History reads the repository connection from the program's settings, probably appSettings "RepConnectionString", not from anything the test can pass in. So I plan to write a temporary config file naming the test database and create a separate AppDomain whose ConfigurationFile points at it. The UI work happens there through a MarshalByRefObject helper, HistoryWindow. The helper builds a QualityGateDefinitionForm with arguments for the stored test and sets the form's Text to a file path, the way it would look after File > Open. It shows the form and then calls PerformClick on btnTestHistory, found by name.

The history window may be shown modally, so a WinForms Timer with a 100 ms interval fires inside the message loop. It stops itself, finds any open TestHistory forms, and records the caption plus each row's TestFailed cell before closing them. That way the click returns whether or not the window blocks. The domain is unloaded and the config file deleted in a finally block, so a failure leaves nothing behind.

To pin down the behaviour, the test inserts two QualityGatesLog rows for a freshly created object, first TestFailed '1' and then '0', both stamped with getdate(). It asserts the captured values equal "History: " plus the file, then "0", then "1". That checks the caption and that the newest run comes first. Both rows use getdate(), so the ordering probably rests on more than LastRun ties, perhaps the log key. That is worth a look when I check what the history query orders by.